The listener host component in the Wwise layer has empty members. Today it never registers as a listener on enable, ignores its position offset, cannot re-register, and draws no gizmo. Listeners should track and report their position correctly, including a way to re-track every listener at once.

Right now every method of the listener class is an empty body. Reregister and ResetTracking do nothing. The Position override only declares a getter, so it adds nothing to the base, and PositionOffset is never used. OnEnable also skips the base OnEnable, so the host never activates and never joins any sync. The base host now registers in Activate, joins the position sync when SyncPosition is set and the listener sync when IsListener is set, and leaves them in Deactivate. So OnEnable only needs to set IsListener and SyncPosition to true before it calls base.OnEnable.

Reregister is simply Deactivate followed by Activate. That gives the host a new Version, which probably makes stale references to it invalid. Position adds PositionOffset to base.Position. ResetTracking hands off to the listener sync processor's ReregisterAudioListeners. That relies on the processor being installed in Configure, so I need to confirm that processor exposes the method. The gizmo draws the "SoundListener" icon at the offset position. A test should check that Position equals the transform position plus Offset plus PositionOffset, and that an enabled listener ends up registered with both syncs.